In LoadBanBongDa, the local that holds the side the table owner picked is named `tc`. The name says nothing. Readers have to trace the switch to learn that it holds a side label such as "Chủ", "Khách", "Tài", "Xỉu", "Chẵn" or "Lẻ", and that it ends up in the row's CuaChon field. A related view is getting the same cleanup, with its cryptic locals given descriptive names. This method should read the same way: the variable name should say what it holds and match the property it fills. Behaviour and displayed text must not change.

Right now LoadBanBongDa declares a string `tc` before the row loop and resets it to an empty string for each row. It then fills it inside a switch on the bet type. For cases 1 and 3 it gets "Chủ" or "Khách", for case 2 "Tài" or "Xỉu", and for case 4 "Chẵn" or "Lẻ", depending on isChuBanChon. At the end the value is assigned to CuaChon on the new BanBongDaViewModel. The code works. The problem is only the name. `tc` gives no hint of its meaning, and in case 2 the label is literally "Tài" while `tc` could be misread as something unrelated.

I'm renaming it to `cuaChon` because that is exactly what the view model already calls the field (CuaChon). The local and the property then line up, and the final initializer reads as `CuaChon = cuaChon`. I could rename every cryptic local in the method while I'm here, such as `ty_le_chap` and the colour variables. I'm keeping this to the one variable so the change stays a pure rename and easy to review. `ty_le_chap` is at least readable, and it also matches its property. This follows the companion view, where `an` and `dc` become `cuaDat` and `ketQua`, names taken from what they hold rather than abbreviations.

There are no real edge cases. The declaration, the per-row reset, every assignment in all four cases, and the final use all get the new name. No other code uses a local, so nothing outside this method has to change. The compiler will catch any reference I miss. The name `cuaChon` must not clash with anything already in scope, and the C# compiler would reject a duplicate local anyway. Case sensitivity keeps it distinct from the CuaChon property.

A test, if one exists for this view, should check what the user sees. Load a DataTable with one row per bet type and both isChuBanChon values. Then assert that each row's CuaChon is the expected label and that a type outside 1 to 4 still yields an empty string. Those results should be identical before and after the rename.